On the IR control screen, when an air conditioner's temperature pair has the same caption on both buttons, pressing the lower button sends the top command (PLUS) rather than MINUS. So users cannot lower the temperature. Each button should send its own command.

The IR button click handler reads the pressed button's Name and compares it with GetServiceText(topCmd). A match blasts topCmd. When two commands such as PLUS/MINUS or UP/DOWN resolve to the same caption, both buttons match. The lower button then always sends the top command. Matching on the text is the fault, since the caption is not unique. I'll decide by identity instead, checking whether source is firstButton. That keeps working even if captions collide or get localized the same way. Keeping a name comparison with a tweaked caption would be fragile. Identity is what the handler already has in hand.

A test should drive the real app in ir_control mode with the sample IR device data. It presses Right, Down and Return to hit the lower temperature button. Then it asserts the log holds the legacyir request with ir_command=MINUS for the AC codeset. That pins the exact case that failed.